Nothing in the tests checks how the configured Environment value decides the running environment and the print-server URL. The cases that matter are a missing value and values in mixed case. A quiet regression here would send jobs to the wrong scheme or environment. Coverage is wanted that pins this behaviour down.

Utils.GetRunningEnvironment reads the Environment property from the config, and Utils.getPSUrl builds the print-server address from a host name. The intended mapping is that "prod" and "Staging" resolve to PROD and STAGING with an https URL, "TEST" resolves to TEST with plain http, and an absent value falls back to STAGING. Nothing currently asserts any of that. I'll write a Theory with InlineData rows covering lowercase, mixed case, uppercase and null, so the case-insensitive parsing and the default both get exercised.

Each row writes a config through TestEnv.WriteConfig. For null it writes an empty property set rather than skipping the write, so a config left over from an earlier test cannot leak into the result. Both the environment enum and the full URL get asserted, using host "ps1", because the scheme and the path are exactly what would silently break. I should probably confirm that WriteConfig replaces the whole config rather than merging into it.